The bottle projectile's code is harder to read than it needs to be. Its collision geometry sits in a local with a vague name. The sprite scale carries a pointless multiplier. The collision handler keeps a flag that never changes and returns it, with the reason for always refusing contact stated far from the return. The comment in the destroy path suggests a single burst of exactly 20 particles and gives no duration. I want this cleaned up with no change in behaviour, so that later readers are not misled about how the bottle collides and bursts.

Today the constructor builds a circle geom of radius 0.5 with four-ish edge detail, puts it in Cat6, clears Cat2 from CollidesWith, stores it in the body's Tag for CleanupPhysics, tags it with the bottle, and hooks OnCollision. The local holding it is called myGeom. That name says nothing, so I will rename it to geom. The rename touches every use in the constructor and changes nothing else. Draw passes 1f * DrawScale / kUnitSize as the scale, and the leading 1f does nothing, so I will drop it.

OnCollision declares collision as false and never assigns it again, then returns it at the end. A reader has to scan the whole body to confirm it stays false. The comment explaining why the bottle passes through what it hits sits at the top, next to the variable, not at the point where the value is returned. Returning the literal false with that comment beside the return is clearer than a flag that looks as if it could change. It also keeps the behaviour the same: the engine still gets no contact response. I am not changing the m_IsDestroyed guard or the handling of Geometry2.Tag, so the first-contact-only behaviour stays as it is.

In Destroy, the comment says a short life turns the trail into "one final burst of 20" particles. That reads as a fixed total. What the code actually does is set RemainingLife to 0.02f and switch to the explode offsets. The emitter probably emits per update for as long as life remains, so the count is per emission, not per burst. I will reword the comment to give the 0.02 s figure and say 20 per emission. It is worth confirming against the emitter class that 20 is really the per-emission figure under these settings.

Related files get the same treatment: vague locals like Vector, tempGeometry, b/endi and e get names that say what they hold. None of it should change logic. A test, if anything, should pin three things. The bottle's geom still has Cat6 and excludes Cat2. OnCollision still returns false for both tagged and untagged partners. A second contact after Destroy does not trigger again.